Every off-thread UI update in the waiting forms has to wrap its lambda in an explicit (Action) cast before passing it to Dispatcher.BeginInvoke. The casts add noise and are easy to get wrong. The wanted outcome is plain lambdas at these call sites, with exactly the same asynchronous behaviour as today.

The worker loop runs off the UI thread. Once a second it posts an update of txtMensagem.Text (message plus "Processando..." and time.Interval) through this.Dispatcher.BeginInvoke. When the stop condition hits, it interrupts ThreadAguarde and clears PermiteSair so the Closing handler does not cancel. It then posts this.Close() the same way and breaks. Each posted lambda is cast to Action because BeginInvoke takes a Delegate. The sibling waiting form follows the same pattern, so both change together. Other call sites in the project probably need the same cleanup, which I still have to check.

I am only dropping the casts. I am not switching to Invoke, because a blocking call would change timing and could deadlock during close. I need to confirm that a bare lambda now binds to BeginInvoke and still resolves as an Action. That needs a newer language version or an overload that takes Action, and which one applies still needs checking. A test should pin down two things: the text keeps updating while the timer runs, and once the stop condition is met the form closes without Closing cancelling it.